The code is full of unexplained magic numbers: raw layer masks in raycasts, numeric scene-type codes, and a hand-typed radians-to-degrees factor in the item targeting check. These should become named, self-describing values, so the code is easier to read and to change safely, with no change in behaviour.

In the item state's target check, I take the angle between the direction to the target and the player moto's forward vector. I get it with Mathf.Acos on the dot product and then multiply by the literal 57.29578f to turn radians into degrees, so it can be compared against 20. The value is right, but the literal hides its meaning. Unity already provides Mathf.Rad2Deg for this conversion, so I use that instead of adding a local constant. The result stays in degrees, and the 20-degree threshold and the squared-distance window stay as they are.

This is part of a wider cleanup. Raycast masks written as 1 << 8, 256 and 1 << 13 become named layer values. Scene-type checks written as m_nType == 1, 2 or 3 become named scene-type values. I need to make sure every named value equals the literal it replaces, or behaviour changes quietly. A test should confirm that targeting still triggers for targets inside 20 degrees and still ignores targets outside it.